When the worker enters and leaves a modal state, live updates always restart afterwards, even if the user had auto-refresh turned off before the modal appeared. Leaving a modal state should bring back only the live-update state that was active before it began.

Right now the modal-state handler is symmetric and unconditional. When e.Modal is true it calls StopReceiveData, and otherwise it calls StartReceiveData. The handler never checks m_AutoRefreshOn, so a user who has auto-refresh off finds it switched on once any modal state ends. A non-modal notification that arrives without a modal one before it would also start receiving.

I want to remember whether I actually paused something. A separate boolean field for this is clearer than reading m_AutoRefreshOn when the modal state ends, because that flag could change while the modal state is active. On entering a modal state, I stop and set the marker only if m_AutoRefreshOn is true. On leaving, I start again only if the marker is set, and I clear it first. Two modal notifications in a row are handled correctly, because the second one sees auto-refresh already off (assuming StopReceiveData clears it, which I should confirm). Tests should cover three cases: auto-refresh off stays off through a modal cycle, auto-refresh on resumes afterwards, and a non-modal event on its own does nothing.